The grid filter helper drops every condition except the last one added, so filters cannot be combined with AND or OR as the API suggests. Numeric filters also break when the thread culture writes decimals with a comma, such as German "2,5". In the search control, picking a column whose caption differs from its name does not filter anything. A new search can also keep the previous search's filter, and a value the filter syntax rejects can leave a broken filter saved. Searches should combine conditions correctly, read numbers correctly in any culture, and find columns by the caption the user sees.

Right now `PrivateAddFilter` and its by-name counterpart set `strRowFilter` to an empty string before appending. That is why the existing test checks each `AddFilter` call on its own, and why a failed numeric parse leaves the filter empty. The `operation` argument is passed along and used by `AppendOperation`, but it has nothing to join to. For numeric columns, the value goes through `double.Parse` under the current culture and is then concatenated as a double. Under de-DE, "2,5" parses correctly but is written back as "2,5", and the DataView expression parser does not accept that.

The fix is to stop the reset so conditions accumulate, and to write `dValue` with `CultureInfo.InvariantCulture`. That way input is still read in the user's culture but the expression always uses a period. A value that fails to parse adds nothing, and because `AppendOperation` runs after the parse, it also leaves no dangling operator. In Like mode I will escape `*` and `%` so they match literally. A stray `[` still produces an invalid pattern. The search control will handle that case by clearing the filter, both in `dgFilter` and on the view, rather than saving it to ViewState.

Once filters accumulate, `OnSearch` must clear `dgFilter.RowFilter` before each search. Otherwise every search would stack on top of the last one. The search-by dropdown currently holds only captions, and `OnSearch` passes `SelectedItem.Value` to `AddFilter` as a column name. I will bind `ListItem`s that show the caption and carry the column name as the value, and set `DataTextField` and `DataValueField` to match. A separate path-rewrite fix at the site root also goes in, because the control test loads the ascx through `SiteHost`.

The unit test should chain several calls on one filter: a valid ID, an unparseable ID joined with AND, a quoted name joined with AND, a valid price, and an unparseable price. It should assert the single joined expression. With the operation left off, the joiner is presumably OR, which the expected string reflects. A de-DE block, restored in a `finally`, pins that the output is "2.5". A second test builds a table whose column "ObjectValue" has the caption "Object". It searches for "News" and checks the selected caption, a count of 1, and the matching row.